The Copy and Delete entries in a collection channel's context menu are built as plain menu items with default settings, like Rename, even though both change the project's channel set. They should be marked with the menu item's boolean option for commands of that kind.

The channel's constructor fills MenuItems with MenuItemBase entries, each a caption and an action. The copy action wraps its work in a try/catch that writes an error through OutputMessage and shows a MessageBox. The delete action writes its completion message after the catch. All three entries, including Rename, use the two-argument form today. Copy and Delete differ from Rename because they add or remove a channel rather than edit one in place. MenuItemBase takes a third, boolean argument, and I want to set it to true for those two entries only. I still need to check what MenuItemBase does with that flag before I rely on it.

This needs no change inside the actions. I am leaving Rename on the default. Other channel classes that build similar Copy and Delete items probably need the same flag, so I need to look at them. A test should assert that Copy and Delete carry the flag and Rename does not.